Across the chart style presets, entry 4 takes its text-body auto-fit value from a shared default whose name, `Default2`, says nothing about what it holds. Every preset's entry 4 should read from a shared default whose name describes its value, so these table definitions are easy to read and check.

Right now entry 4 in this style table, like entry 4 in the many sibling preset tables, sets its text-body properties inline: insets, center anchoring and AnchorCentered. It then assigns _bodyPr.AutoFit from ChartDefaults.Default2. That name is opaque. A reader can't tell what auto-fit setting the entry gets without tracking down the default. Here the assignment is also qualified with global:: and sits on one line with the entries[4] store, which makes it even easier to skim past. I'm pointing every preset at ChartDefaults.Rect instead of adding per-file constants. All the tables already share this one default, so a single descriptive member keeps them consistent.

I still need to check that Rect exists on ChartDefaults and carries the auto-fit value these entries expect, rather than some other shape default with a similar name. Every preset that references Default2 has to switch together, including the files I haven't opened yet. Once nothing references Default2, I can decide whether to drop it. One comment in another preset names ChartDefaults.Default2 directly, so it needs rewording. A test should check that entry 4 of each preset resolves to the same AutoFit value it had before the rename.